The data context still exposes entity sets for FingerPrint, Job, Kecamatan, Payment, ResumeMedi, Room, RoomStatus and TransactionType, which we are retiring. As long as they stay on the context, code can keep querying them and the model keeps mapping them, so they never really go away. We want these eight sets off the context and the types out of the EF model. Closely named sets such as FingerPrintLogs, Transactions, RoomCategories, RoomClasses, RoomPrices, PaymentAdvances and ResumeMeds must keep working unchanged.

Right now the context declares a public virtual DbSet for each of these eight types. Every one is initialised with `= null!` and sits among sets for closely related types. Having the property there makes the type part of the model by convention, and it gives the rest of the code an easy way to reach it. The goal is to drop FingerPrints, Jobs, Kecamatans, Payments, ResumeMedis, Rooms, RoomStatuses and TransactionTypes, and to leave their neighbours exactly as they are.

I'm going to remove the properties outright rather than try something softer. One option is to mark them obsolete, but that still keeps the types mapped. Another is to keep the properties and call Ignore on the model builder, but then the context shows a set that throws when it is used. Neither of those retires anything. Deleting the property is the clearest signal, and the compiler will then point to every caller that still uses one of these sets.

Deleting the property is not enough to take a type out of the model, though. If OnModelCreating still has a modelBuilder.Entity call for any of these types, EF will keep mapping it. The same happens if a remaining entity still has a navigation to one, which is quite possible: Transaction may point to TransactionType, FingerPrintLog to FingerPrint, JobDocument or JobWorkflow to Job, and RoomPrice or RoomWpjourney to Room or RoomStatus. So I need to check the configuration block and the navigation properties on the remaining entities. Each of those is either removed together with the set or kept on purpose. That work is probably the bulk of the related edits elsewhere, along with deleting the entity classes and fixing any repository or service code that used the removed sets.

The names here are easy to mix up. ResumeMedis sits right next to ResumeMeds, and the summary comment above ResumeMeds warns about swapping the two. I need to remove only the ResumeMedi set. That comment talks about ResumeMedi being exposed as ResumeMedis, so it needs a look to make sure it still reads correctly once that set is gone. Kabupatenkota and TransferDrugs also have comments about a property sharing its type's name. Those stay as they are, and I won't touch the blank lines around them either.

If the project uses EF migrations, taking these types out of the model will make the next migration try to drop their tables. I need to decide on purpose whether that is wanted, or whether the tables stay in the database and simply go unmapped. If the schema is managed outside EF, the only effect is that the tables are no longer mapped.

A test should build the model and check that context.Model.FindEntityType returns null for each of the eight types. That catches any type that is still pulled in by configuration or by a navigation. It should also confirm that the nearby sets still resolve and can be queried, because those are the ones most likely to be hit by mistake: FingerPrintLogs, JobDocuments, JobWorkflows, Kabupatenkota, PaymentAdvances, ResumeMeds, RoomCategories, RoomPrices and Transactions. Finally, the whole solution should compile, since that shows no code still depends on the removed properties.